Two things go wrong for schools added at run time. A user created in a newly added school cannot sign in through the desktop app. Sign-in looks up the app's token in the school's own database, and that database gives the shared systems other tokens, so the session never ties to the right system. Also, adding a SAML identity provider returns an ID that does not match the stored row, so callers cannot use the returned object directly. Both should just work, and tests should cover them against a real added school database.

Today the test that adds a school sets the CALLANIX section's DatabasePrefix setting itself. The prefix is the run's school database name with "_added_" appended. The test then opens a TDSContext on the school database with noRetry, runs its assertions inside a try, and cleans up the created databases in the finally. That setup lives only in that one test. The SAML identity provider test adds, lists, reads and deletes a provider. It checks the login, the fingerprint and the final count, but never checks that the ID returned by the add is the ID the list reports.

The sign-in problem comes from where the system token is resolved. The authentication code opens the user's school database and reads ClientSystems there by IdentificationToken. A freshly created school database carries the shared systems under the same IDs but with different tokens. For a user of an added school, the desktop token therefore matches nothing, and the lookup falls back to zero. The fix resolves the token against the primary database, where the desktop token is defined, and keeps using the ID in the school database, because IDs agree everywhere. The client-system add has a related issue: it minted separate tokens for the authentication store and the primary row. It will make one pair and write it to both. On the SAML side, the add returns the caller's input objects after calling UpdateID. It will instead return objects built from the stored rows once the save has given them their IDs.

Here I want a test that exercises the real path end to end: an added school, a user created in it, and a sign-in with the desktop token. Rather than copy the prefix-and-drop setup, I'm pulling it into a private static helper that takes the prefix and an async body. It sets DatabasePrefix, opens the school context, awaits the body, and keeps the existing cleanup in the finally. The existing school test becomes a call to it with the "_added_" prefix. The new test uses a "_signin_" prefix so its databases are distinct from the other test's and get dropped the same way.

The new test signs in as the seeded admin, not a freshly seeded user. Every new school database holds that admin, so after choosing the added school with SetAuthenticatedSchool, the admin can add a user directly in it. The user needs the fields the add requires: title, names, gender, a password, active, and empty email, address and number collections. The user then signs in through Server.SignIn, which uses the desktop app's token. The test asserts three things: the session user is that username, the current school is the added one, and the authenticated system is Server.DesktopSystemId. The last check is the one that pins the fix, since a token lookup in the school database would not yield the desktop system.

For the SAML fix, a single assertion is enough: the ID returned by the add equals the ID the list reports. I'm placing it alongside the existing Login and Fingerprint checks.